The test fixture that logs in and opens a fresh client file builds that file by hand. It picks a group, creates a "TEST" group if none exists, and saves a new client with a random code. The screen tests already have their own routine for this. The two copies can drift apart, so there should be one shared way to set up a new client file for tests.

Right now LoggedInOnANewFile logs in as admin and builds a Mst_Cly_Off with a random "N" code and the name "Named boxes". It takes the first group id from GroupsRetrieve, or -1 if there is none. On -1 it saves a "TEST" group and re-reads it. Then it saves and retrieves the client into CurrentClient. ScreenTests.NewClient already does the same job. It checks Groups.Length == 0, creates the same "TEST" group if needed and makes a new client the current one. The only obstacle is that it is private. I'll make it internal and call it from here, passing the logged-in ScreenClient. Once that is the only caller of the group and client types, the cyraVel.Common using can probably go.

One difference: NewClient builds the file its own way, so the code, the name and which group is picked may no longer match the hand-built version. I need to check that no test in this fixture relies on "Named boxes" or the "N" code. A test should still confirm that CurrentClient is set after login on an empty server as well as on one that already has groups.